A laser hazard whose sabre object is left unassigned has no test proving it still works. It should keep cycling normally, switching its beam on when it goes active and off afterwards, without throwing. Lasers configured this way must not silently break.

The existing hazard tests build a laser level through CreateLaserLevel and check behaviour such as time freeze holding the laser in its phase. All of them probably run with LaserSabreObject assigned, so a laser set up without one is never exercised. If the laser code touches the sabre while changing state, a null reference there could stop the beam toggling or throw every frame. Whether the laser logic guards against a missing sabre still needs a look, and I will fix it if the test fails.

The test clears LaserSabreObject right after building the level and steps once so the change takes effect. It then waits up to 90 steps for HazardState to reach Active and asserts m_Beam is active, waits up to 90 more for AfterActivation and asserts the beam is off. Finally it asserts UnityHost.Exceptions is empty, which catches errors that might otherwise be swallowed while the state machine still advances.